A date or datetime field search set to "Past" or "Coming" is turned into an "Any" span whenever no first date is entered. These options need only an amount, so users get unfiltered results instead of a relative date range. They should keep their span.

For FIELD_TYPE_DATE and FIELD_TYPE_DATETIME, the code sets attributes["SpanType"] to "Any" and breaks when DateSearchOption is None or when DateCriteria1 is null. That null check is too broad. On, Before, After and Between really do anchor on a first date, so dropping them to "Any" makes sense. Past and Coming describe a span relative to now and depend only on the amount, and they probably never fill DateCriteria1, so they always fall into the "Any" branch.

I'll narrow the null-date condition so it applies only when the option is neither Past nor Coming. None still short-circuits to "Any" regardless of dates. I'll also rewrite the comment to say which options need a date. I prefer this to listing the date-taking options, although any future relative option would hit the same trap. The code further down that handles Past and Coming still needs a look to confirm it reads the amount and does not touch DateCriteria1. Tests should check that Past and Coming with a null first date no longer produce SpanType "Any", and that On, Before, After and Between with a null first date still do.